On the first opening of the Reports panel, the department, weekly and monthly charts can stay blank. The panel's graph timer loads their data only after the panel is shown. Each chart should appear with its data as soon as that data arrives, without the user having to resize or reopen the panel.

In ucReports, with LoadGraphs on, the series for ChartDepartment, ChartWeekly and ChartMonthly are probably filled in by the TimerLoadGraphs tick after Shown runs. By then the charts have likely already been drawn empty. Nothing seems to ask them to draw again, so they keep their blank first paint. I still need to check the tick handler to confirm this. The narrowest fix is to invalidate or refresh each chart right after it receives its series. Recreating the controls or delaying the first paint would be heavier and would touch layout code that has nothing to do with the problem.

The test should pin down that each chart's last redraw happens with its series already in place. It hooks Invalidated on each chart and records Series.Count at that moment. It then opens the panel, calls Shown and waits on TimerLoadGraphs. The expected counts are 1 for the department chart and 2 each for the weekly and monthly charts. An invalidation that fires last, before the series exist, would record a lower count and fail the test.